On the receipt (thu) form, pressing refresh reloads the lookup lists but also resets the voucher type and the tax rate to their defaults. This silently discards choices the user already made before saving. A refresh should reload the lists and keep the dates, the selected voucher type and the selected tax rate. The payment (chi) form needs the same fix.

LoadData(Type) is called with 0 on first load and with 1 on refresh. The doc comment already says a refresh keeps the dates. But every call re-binds cboLoaiPhieu and then, whenever the table has rows, sets aaValueCode to strMaPT or to the first row. It also calls cboThueSuat.SelectFirstItem() every time. So after a refresh the user's voucher type and tax rate are overwritten. The fix is to do those two default selections only when Type == 0. I still need to check that re-assigning aaDataSource alone keeps the current value on these controls. If it does not, I would have to capture the value before rebinding and restore it afterwards. A code that no longer exists in the reloaded table is an edge case there.

The sibling payment form has the same LoadData pattern with strMaPC, so it gets the same guard. The doc comment here should name the voucher type and tax rate as kept too. The existing screen test that allocates money should click btnRefresh_Click before btnF4_Click. That pins down that a refresh in the middle of the flow still lets the voucher save with the chosen values.